The enemy actor classes HighEnemyActor and EnemyActor wrap their field declarations in a region called "Animation light maping". That region has nothing to do with animation or light mapping, and the name is misspelled, so it misleads readers. The death handling in HighEnemyActor also uses a throwaway local to disable the body collider. The files should read clearly, with no change in behaviour.

HighEnemyActor and EnemyActor both open a region named "Animation light maping" around their plain fields: SpawnIdx, the state FSM, the drop settings and listDropItem. That code has no link to animation or lightmaps. The region could be renamed, but a fold over a handful of fields adds little, so I'll drop both markers in both classes. In EnemyActor the closing marker is indented differently from the opening one, which only matters because it is being deleted too. Region directives don't affect compilation, so nothing else has to change with them.

In HighEnemyActor's death paths I see the same three lines twice: fetch HighEnemyBodyCollider into a local named bodycolarr, then disable its SphereCollider. I'll fold each into one chained call. Behaviour stays exactly the same, including the null-reference exception if the child collider is missing. I'm not adding a null check here, so that edge case stays as it is. A test only needs to confirm that after death the capsule and sphere colliders are disabled and IsDead is true, just as before.